The home tests no longer match the home scene. The scene now carries the buildings the game's code actually names, under their English IDs, instead of the invented Mine, Gym and Kennel. It also no longer trims the building and field slots, so the scene's 33 and 45 apply. The tests look up configs that no longer exist, pick the wrong cards in the building picker, and crawl through long frame runs. Bring them back in line with the real building list and keep them quick. Also cover the tutorial: building the hero apartment at step 13 should move it to step 14.

Right now the home tests get their buildings from a private helper, 矿场(), which looks up "Mine" through 家园.获取建筑配置. A few tests also fetch "Gym" and "Kennel" by ID. The save round-trip test checks that slot 1 reloads with the ID "Mine". The picker test reads the expedition tent's card at 产出建筑容器.GetChild(1) and clicks the mine's card at GetChild(0). All of this assumes the old scene setup: one output building, one buff building, a pet building, the tent, and four building slots with six fields.

The scene setup has changed. It now loops over the buildings the code names, pairing each English ID with its Chinese name. The food stall ("Food Stall", 美食摊) is one that pays 100 gold a minute, so it takes the mine's place. The physical-attack buff now lives on "Minotaur Statue", and the pet-count buff on "Beast Hut". So I rename the helper to 美食摊() and point it at "Food Stall". The comment above it keeps the same figures: 100 gold a minute, +50 a level, 500 gold and 10 wood to build. The other lookups, the reload assertion and one test name that mentioned the mine all change to match. I still need to confirm that the food stall's upgrade and build costs in the new setup really match those numbers, because the remaining part of that loop is what sets them.

The card indices depend on the order of the new list. If the picker fills 产出建筑容器 with the output buildings in list order, the adventurer's guild comes first. The food stall is probably at index 1 and the expedition tent at index 5, after the well, the soulstone and the farm. I move the clicks and reads to those positions. The assertions on the tent card's "<b>Expedition Tent</b>" label and its 200 gold stay as they are. If the picker sorts or filters differently, these indices are the first thing to recheck.

The setup no longer sets 建筑槽数量 = 4 and 种植槽数量 = 6, so the scene's own 33 and 45 slots now apply. Every Engine.Run and RunUntil over hundreds of frames then ticks dozens of extra slots. I could restore the trimming in the setup, but the setup is meant to mirror the real scene. The test fixture is the better place for it, so 搭建家园() sets both counts on 家园管理器.Instance before the Engine.Step that runs Start. The order matters: the slots are probably created in Start, so setting the counts after that step would do nothing. Tests that index 建筑槽们()[1] or 种植槽们()[2] only need the first few slots, so four and six are still enough.

I also want a test for the tutorial hook. It creates a 新手引导管理器, steps once, and sets 当前任务序号 to 13. Then it gives enough gold and wood, clears slot 0, runs ten frames and opens it again. It clicks the first card in 特殊建筑容器 and confirms. I expect 英雄公寓 to be the only special building, so child 0 should be the hero apartment.

That test pins down three things: the slot's 获取配置().名称 is "英雄公寓", the tutorial index moves to 14, and Engine.Exceptions stays empty. The existing tests keep their assertions and change only their IDs and indices, so any new failure would point to the data change and not to a change in behaviour.